The checkout payment form's code-behind has several private handlers with meaningless names such as akf, akg, akk, akm, ako, akp, akr and aku. Their XML doc comments describe what they handle, but the names give no hint, so anyone reading the focus dispatch in Entry_Focused, or the call at the top of CardNoEntry_TextChanged, has to jump to each method to learn what it does. Please give these handlers descriptive names that match their purpose and the file's existing Entry_Event naming style. Runtime behaviour must stay exactly the same.

The file pairs readable handlers like CardNoEntry_TextChanged and Entry_Focused with a set of private methods named akf, akg, akk, akm, ako, akp, akr and aku. Entry_Focused is a single expression. It picks one of akk, akm, akp or akr by comparing sender against MonthEntry, YearEntry, CVVEntry and StateEntry, and falls back to aku, cast to EventHandler<FocusEventArgs>. Then it invokes the chosen handler. Each of those handlers sets one entry's TextColor to the primaryTextColor resource. akp also recolours CVVLbl. akf and akg move focus on to CCEntry and MonthEntry. ako runs first inside CardNoEntry_TextChanged, and it acts when CCEntry.Text is not blank.

None of this is a logic problem. The names carry no meaning, and that cost shows most in the ternary chain, where you can't tell which colour change goes with which field without looking each method up. The fix is to rename each method after the control and event it serves, in the same style as the handlers already in the file. The focus handlers become MonthEntry_Focused, YearEntry_Focused, CVVEntry_Focused, StateEntry_Focused and ZipEntry_Focused, with ZipEntry_Focused as the fallback because it recolours ZipEntry. akf focuses CCEntry, so I read it as the completion step after the name field and call it NameEntry_Completed. akg focuses MonthEntry, which makes it CCEntry_Completed. ako isn't an event handler in its own right; CardNoEntry_TextChanged calls it. So I name it CardNoEntry_ClearMasked, based on my reading of its role, which I should confirm against its body.

I could rewrite Entry_Focused as a switch, or fold the per-entry handlers into one method that takes the entry. That would also clean things up, but it changes the structure, and the task asks for identical behaviour. I keep the ternary and its cast exactly as they are and only replace the identifiers. Every method keeps its signature, body and doc comment. That also leaves alone the doc comments that read oddly, such as "Returns the next." on the name-completion handler.

The main risk is references outside this file. These methods are private, but a XAML file for this page may hook some of them up by name, for example Completed="akf" or Focused="akk". akf and akg in particular are only called from here via markup, if at all, so they are the likeliest to be wired from XAML. I need to search the matching XAML and any other part of this partial class for every old name and update each one. A missed XAML reference would probably fail at build or at load time, not silently. Inside this file, the only references to update are the five in Entry_Focused and the one call in CardNoEntry_TextChanged.

I also need the new names not to clash with existing members. There are already unfocused handlers near these methods. I have to check that nothing named MonthEntry_Focused, CCEntry_Completed or similar already exists. If one does, the compiler would probably report a duplicate member, because the signatures are identical.

For testing, behaviour must not move. Focusing each of MonthEntry, YearEntry, CVVEntry, StateEntry and ZipEntry through Entry_Focused should still set that entry's text colour to primaryTextColor, and focusing CVVEntry should also set CVVLbl's colour. Completing the name entry should focus CCEntry, and completing CCEntry should focus MonthEntry. Typing into the card number should still run the clearing step before the blankcc source logic. A UI test on the checkout page would pin these down. At minimum, a clean build with the XAML compiled proves every reference resolves.